Several item comparisons in this dev tooling cast a weapon spot's definition, or a requested definition, to ItemDefinition even though the value probably already has that type. The casts add noise, hide what is really compared and may trigger redundant-cast warnings. The comparisons should read plainly while behaving exactly as they do now.

Three checks compare against an explicitly cast definition. The pickup scan skips a pickup whose ItemSO is not (ItemDefinition)s.Def. The ExecutePickup prefix lets the game run when the same test fails. The slot spawn throws "did not land in" when itemDefinition is not (ItemDefinition)def. If s.Def and def are already typed as ItemDefinition, each cast is a no-op. The related test-spot change drops a similar cast on playerCamController, so this looks like general cleanup.

The one real risk is operator choice. These are probably Unity objects, and the comments rely on Unity's == overload ("a destroyed pickup compares equal to null"). If Def were declared as object or a base type, dropping the cast could switch != to reference comparison. I still need to confirm the declared type of the spot's Def and of def before removing the casts. With that confirmed, behaviour does not change. A quick check should show that a pickup carrying a different item is still skipped and that a mismatched spawn still throws.